When the calibration dialog sends a labelled tower, or one whose label box was checked and then unchecked, the recipe uses the number the dialog writes as the layer count. A 20-layer labelled tower arrives as 119 and comes out far too tall. Each tower should get the layer count the user chose.

FdmCalibrationRecipe.Create currently takes layersPerStage exactly as it arrives and then works out the template and values. The dialog does not pass the plain count for labelled towers, though. For a labelled tower it writes 100 + layers − 1. After the label box is unchecked again it writes 333 + layers − 1. So 20 layers arrive as 119 or 352. I could change how the dialog writes the number, but that writer probably needs a separate look. Decoding in Create is the simpler fix, because every entry passes through it and the Values check runs afterwards. The rule is: subtract 99 when labelled; otherwise subtract 332 for counts of 333 or more; otherwise leave the count alone. A plain 10 still means 10. One weakness is that a genuine unlabelled count of 333 or more would be misread, which seems unlikely in practice.

The decoding has to happen before anything reads the count. That way a too-short labelled tower still fails the existing height check with its message. I also update the doc comment to describe both forms. The tests should check that 119 labelled gives 20 layers, with the Long and Open templates unchanged. They should check that 352 unlabelled gives 20 layers and Quick. They should also check that 109 labelled for flow throws the "mindestens 4 mm" message.